The parameter names on the lifetime helper's Stop method (`stop`, `tryComplete`) do not say what each callback does. Call sites such as ServiceAdvertiser's deregistration are hard to follow. Stop's parameters should name their roles plainly so the shutdown sequence reads clearly.

In ServiceAdvertiser's teardown, `_lifetime.Stop` takes three callbacks. The first sets `_stopping` via Interlocked.Exchange and calls DnsServiceDeRegister on `_request`. The second blocks on `_done.WaitOne` for up to two seconds. The third is `FreeNow`. The names `stop` and `tryComplete` hide intent. The first callback specifically deregisters the service. The second does not "complete" anything; it waits for the native callback to signal `_done`. I want the names to be `deregister` and `waitForCallback`, which match the comment above the call about waiting for deregistration completion before freeing.

This is only a rename. Behaviour, the two-second timeout and the free step stay the same. Because the call site uses named arguments, the Stop declaration on the lifetime type has to be renamed to match, or the code won't compile. Any other callers using named arguments probably need the same edit, and I should search for them. Tests only need to keep compiling and passing. No new behaviour needs pinning.